The platinum table shows pressure readings with the wrong conversion for several units. Millimetres of water column get the centimetre factor and the reverse, and other factors sit under units they don't belong to. Each selectable pressure unit should show correctly converted, sensibly formatted values, consistent with the other tables.

The Select Case on _PressureUnit in cPlatinumTable sets pressure_convert_factor and mystr. The factors read as conversions from inches of water column: 2.49 gives millibar, 1 is inWC itself, 249.08 gives pascal, 2.54 gives cmWC and 25.4 gives mmWC. They are attached to the wrong members, though. BAR gets the millibar factor, KPA gets 1, and MMHG gets the pascal factor. MMWC and CMWC are swapped. Any unit that matches no case leaves the factor at 0 and the format at "{0:0}", so an actual selection can fall through silently and show zero.

I'll keep the factor and format pairs as they are and relabel the cases MILIBAR, INWC, PASCAL, CMWC and MMWC. That matches the mapping being applied in cPlatinumLayersTable, cPlatinumPigsTable and cUnits, so every table converts the same way. I'm not changing the factors, because the numbers are right and only the labels are wrong. A test should check, for each of the five units, that a raw inWC value converts by the expected factor and renders in its format. It should pin mmWC at 25.4 with two decimals and pascal as an integer. I still need to check that the PressureUnits enum defines these five members.